The Lua binding for the Constant static library registers the command codes (broadcast, force relogin, heartbeat, reconnect data, get user data, create recharge order) as hand-typed literals. If a code changes on the C# side, Lua quietly keeps the old number. Lua should always see the same values C# uses, with no second copy to keep in sync.

Today ConstantWrap calls L.RegConstant with literals such as 101.0, 888.0 and 999.0. A comment explains that these are doubles because Lua numbers are doubles. The networking code is moving in the same direction: YZNetwork will register and compare commands through Constant.COMM_RECONNECT_DATA, Constant.COMM_HEARTBEAN and Constant.COMM_BROADCAST instead of 999, 888 and 101. So the named fields are becoming the single source of truth. A wrapper that keeps its own literals can drift away from them without anyone noticing.

I will pass the Constant fields to RegConstant directly. I won't keep the literals and add a comment. The conversion to a double probably happens implicitly through RegConstant's parameter, but I still need to confirm the fields are numeric and that the overload accepts them. This only holds if the fields carry the same values as the literals, so I also need to check their declarations. A test should read each Constant.COMM_* from Lua and compare it with the C# field. One case should be the heartbeat, since onRecvData lets it through before dispatch starts.